Saving the profile screen always counts as a change, even when nothing was edited. So the update call to the web API and the profile-changed tracking event fire on every save. Saving should do that only when the user actually altered something in their profile.

SaveProfile deserializes the originalUser JSON snapshot into a new UserProfile called `before` and checks `!CopyOfProfile.Equals(before)`. UserProfile probably has no value equality, so Equals falls back to reference comparison. A freshly deserialized object is never the same reference as CopyOfProfile, which means the condition is always true. UpdateUserProfile then runs, and EventTracker.UserProfileChanged is raised, even for an untouched profile.

I could add Equals/GetHashCode overrides to UserProfile. That touches a shared model and means keeping a member-by-member comparison up to date by hand. Instead I serialize CopyOfProfile with JsonConvert and compare that string to originalUser. This only holds if serialization is deterministic, meaning the same settings and property order as when the snapshot was taken, so that still needs a check. `before` is still deserialized because the change event needs it. I also update the doc comment on originalUser to say this. A test should pin down that an unedited save triggers neither the API call nor the event, and that changing one field triggers both.